In FightAttributionShip, the reflection-based helpers that add two attribute sets and scale one by a number loop over the struct's fields with a variable named `i`. That reads like an integer index and makes the field logic harder to follow. Rename it for readability without changing how the sums or scaling behave.

Both helpers box a new FightAttributionShip into an object, get the public fields through `_type.GetFields()`, and loop over them with `foreach (var i in fields)`. For each field, the addition helper checks whether `FieldType` equals `_typeInt` and sets the int sum of the two operands, and otherwise the float sum. The scaling helper multiplies each field by `b`, truncating to int for int fields. The name `i` hides the fact that each item is a FieldInfo, which makes calls like `i.GetValue(a)` look odd. I'll rename it to `field` in both loops.

This is a rename only, so I'm keeping the boxing into `object c`, the int and float branches, the casts and the truncation exactly as they are. I'm not restructuring the loops into a shared helper, to keep this change minimal. Existing tests for addition and scaling should keep passing unchanged. If any are missing, it would help to pin down an int field and a float field in both operations, including truncation when scaling.